The backboard knock test in SceneryTests finds the ready ball with its own inline search, and that search repeats the lookup PlayTests already has. The two copies can drift apart. The ready ball should be found one way across both test classes so they always agree on which ball that is.

In SceneryTests, the backboard test scans all BallBehavior objects for the one tagged "ReadyBall" and adds a TriggerVolumeBySpeed to its gameObject. PlayTests holds the same search in a private static Ready() helper. One difference: Ready() applies the null-conditional before .gameObject and returns null when no ready ball exists, while the inline copy dereferences directly. In both versions the next call is AddComponent, so a missing ball still throws here, probably a NullReferenceException either way. The failure stays loud, but from now on it comes from one shared lookup.

I will make Ready() internal so SceneryTests can call it, and replace the inline search with PlayTests.Ready(). Copying the helper into SceneryTests would just make a third copy. Nothing else in the test has to change. The knock test should still pass as before, with the speed-scaled thud coming from the ready ball.